Task panel groups have no frame of their own, so in the Windows Forms designer an empty or sparsely filled group is invisible and hard to find, select or resize. Both the docked group and the floating group need a visible design-time outline.

TaskPanelGroup manages its panels through controlsHandles and RearrangeTaskPanelLocations, but nothing gives it an edge of its own. At design time a group with no panels, or with a gap below its panels, looks like empty form surface. The new FloatingTaskPanelGroup has the same problem, and its designer, GroupDesigner, expects an internal DrawDesignTimeBorder on the group. I add an instance method on TaskPanelGroup and make the real drawing a static helper that takes any Control. That way FloatingTaskPanelGroup can call the same code instead of copying it. FloatingTaskPanelGroup derives from Panel, not from TaskPanelGroup, so a shared static fits better than inheritance.

The helper uses CreateGraphics to draw a gray dashed rectangle from 0,0 to Width−1, Height−1. The −1 keeps the right and bottom edges inside the client area. Graphics from CreateGraphics is not retained, so the outline disappears on the next repaint. The designer probably calls this after each paint, and I still need to check that in GroupDesigner. A test should confirm that this is never called at runtime and that a zero-size group does not throw.